The converter that turns sound-class gain offsets keyed by the assistant's offset bands into a dictionary keyed by the platform's frequency bands no longer works now that the offset bands come from the DigitalAssistant component's Fitting namespace. Gains must still reach the hearing aids on the matching band.

Right now ConvertToCbfOffsetDtoDictionary loops over the input and calls result.Add(entry.Key, entry.Value). It relies on an implicit conversion from ClassBasedFrequencyOffsetBands to ClassBasedFrequencyBands, and the doc comment says so. The offset bands the assistant uses now live in Component.DigitalAssistant.Configuration.Fitting. The ClassBasedFrequencyOffset equality code there walks them with Enum.GetValues, so they are an enum. That enum probably has no implicit conversion to the platform's band type.

My fix is to import that namespace and cast each key explicitly to ClassBasedFrequencyBands, so the band is matched by its underlying value. I will also update the summary to describe that. I am not adding a mapping table, because the two band sets are probably meant to line up value for value. I still need to check that their numbering really matches. Empty input still yields an empty dictionary. Add still throws if two keys end up as the same band. A test should pin that a value set on, say, Band07 lands on the matching frequency band with its gain unchanged.